Several menu entries on the main window do nothing when clicked: Vehicle Details, Travels Order, Travels Slip, Vehicle Log Book, Load Book and Vehicle Remainder. Their screens are part of the transport module, but users cannot reach any of them from the menu. Each entry should open its own screen the same way the other working entries do, with the same access flags. The menus that are still switched off (finance loan, master import, entry pass, day summary and the like) should stay off. The Load Book screen must also open when it is reached from the vehicle log book.

In MainForm the click handlers for MnuVehicleDetails, MnuTravelsOrder, MnuTravelsSlip, MnuVehicleLogBook, MnuLoadBook and MnuVehicleRemainder exist only as comments. A commented handler has no live Handles clause, so nothing is attached to those menu items' Click events and clicking them does nothing. Each commented body already names the right call: OpenForm with the form and a flag. Vehicle details uses VFrmVehicleMilage, the log book uses VFrmVehicleLogBook and the remainder screen uses VFrmVehicleRemainder. The travels order, travels slip and load book pass NoFlag. I keep those pairings as they are.

I restore these six handlers in the same declarative form the rest of MainForm uses: a Public Sub with a Handles clause that calls OpenForm. I could wire them with AddHandler in the form's load code, but that breaks the file's pattern and makes it harder to see which menus are live. Restoring the existing bodies also keeps whatever OpenForm does with the flag, probably a rights or single-instance check, the same as for every other screen. I leave the neighbouring handlers commented, for example FrmFinanceLoanMaster, FrmMasterImport, FrmEntryPass, FrmDaySummary, FrmBarrelToEquipMent and FrmDeliverySalesFile. Their screens are not part of this work, and switching them on would only bring in references that may not resolve.

For a Handles clause to compile, its menu item must be declared WithEvents on MainForm. Each form class and each VFrm flag must also exist, so I still need to check the designer and the module that holds the flags. Two of the screens need more than the menu hookup. FrmTravelsSlip and FrmTravelsOrder have handlers that nothing joins: Enter/Leave colouring through BackColorSk, Enter-key focus moves, F1 lookups, and Esc on the order's DataProduct grid. I move those into partial classes with Handles clauses so the screens behave once they open. FrmLoadBook has to exist as a form that FrmVehicleLogBook can drive, with a bills grid MsfView, a ViewDate switch and FillDatas.

One edge case is the load book opened straight from the menu. ViewDate then starts False, so FillDatas leaves at once and the screen shows the grid as it is, not a half-laid-out view. When the log book drives it, the caller binds MsfView, sets ViewDate and calls FillDatas. That shows the grid and selects row 1, but only when Rows.Count is above 1, so an empty bill list does not set an invalid row. Opening a screen a second time from the menu depends on what OpenForm does with an already open form. I should confirm that rather than assume it.

A test should click each of the six menu items and check that the right form appears, using the flag that belongs to it. It should check that the menus still left off do nothing. For the load book it should cover three cases: opening from the menu with ViewDate False, opening from the log book with bills, and opening from the log book with an empty grid. For the travels screens it should check the Enter-key focus moves, the Esc close of the order's view grid, and that the F1 lookups load their lists.